The message and audio-cue lookup code uses throwaway temporaries with unclear names, such as `yyy`, `t0` and `tempInfo`, just to read a range's start time or an employee's last punch type. They make these loops harder to read and review. I want the code tidied so each value is read directly where it is used, with behaviour left exactly as it is.

In both range loops, one over `messageRanges` for the audio cue and one for the text message, the code copies `StartTime` into a local (`yyy` in one, a fully qualified `System.DateTime t0` in the other) and then takes `.TimeOfDay`. `StopTime` on the next line gets no such temporary. The two punch-type branches do the same with `employee.RealtimeEmployeeInfo`, storing it in `tempInfo` only to test `LastPunchType == PunchStatus.In`. None of these locals is used again, so they are noise, and the inconsistent names make the loops look more different than they are. I'm inlining each one so `StartTime.TimeOfDay` matches the `StopTime.TimeOfDay` line beside it, and the punch check reads the property chain directly.

I considered pulling the repeated range logic into a shared helper, but the comments say the audio and text lookups deliberately match ranges differently, so merging them risks changing behaviour. A purely local cleanup is the safer scope. One thing to watch: if `RealtimeEmployeeInfo` is a computed property rather than a stored field, inlining it still evaluates it exactly once per branch, same as before. `StartTime` is a `DateTime` value, so copying it first never mattered. Existing tests for in/out messages and time-range matching should pass unchanged. That, not new tests, is the check here.